Some single-letter names in the skin code make it hard to read. The constructor of the private ConversationWindowModeIdentity struct takes parameters named i, e and s. The share-search handler keeps its search-mode flag in a local named b. Rename these so their meaning is clear at a glance, with no change in behaviour.

The ConversationWindowModeIdentity constructor copies i into IncludeModes, e into ExcludeModes and s into Size. Nothing in the names says which mode set is included and which is excluded, so a caller could swap them without noticing. I'll rename the parameters to include, exclude and size. Size = size is still unambiguous in C#, because the bare name binds to the parameter and the assignment target is the field. Because the struct is private, the only callers are probably positional ones in this class. Even so, I should search for any named-argument calls, since those would break on the rename.

In the share-search handler, b is true when e.Parameter, cast to string, is non-empty. It gates the SearchManager check and then sets info.IsShareSearchMode. Calling it bSearchMode follows the b-prefix style and states its purpose. The change is only a rename, so nothing new needs testing. Existing behaviour should stay the same, and a clean compile is the main check.